The panic button control no longer builds against the updated shared library. The library's emergency phases have been renamed: Activating is now Raised, Attending is now Responding, and OperationEnded is now AllClear. The button still uses the old names. It needs to use the new vocabulary and keep behaving exactly as before. That covers the activation animation, the alert-type overlay and its colours, the images, the tooltips and double-click. The control library has to compile and run with the current library without the button's behaviour changing.

The button keys almost everything off `_phase`. The `Phase` setter restarts the activation animation only when the phase moves into Activating from some other phase. The paint handler draws the custom-alert overlay in two cases. One is Activating with `_heartCount` above zero. The other is OperationEnded. For OperationEnded the overlay is dark green or gray depending on the heart count, and for Activating with colleagues it is dark red. `RefreshAppearance` picks stage images while activating with no hearts, the smiley and attending tooltip for Attending, and the up image handling for OperationEnded. The last one includes the INDETERMINATE case, which leaves the image and tooltip alone. None of that logic is wrong. The enum it names has simply been renamed underneath it.

I am mapping each old member to its new one and leaving every condition as it is. Activating becomes Raised, Attending becomes Responding and OperationEnded becomes AllClear. The negated test in the paint handler is the one to read carefully. It has to stay "not Responding and not Raised" so that AllClear, and any other phase, still reaches the overlay branch. I could ask for obsolete aliases to be kept in the library's enum instead. But the library is renaming its vocabulary on purpose, and other consumers are being moved to the new names too, for example the provenance and portability values in the location controller. So following through here is the consistent choice. The references in `RefreshAppearance` are qualified as `Emergency.Phases` and the others use bare `Phases`. They are the same enum, and I am leaving the qualification style as it is.

The comments in this file still talk about Activating, Attending and OperationEnded. They do not affect behaviour, but they are worth bringing in line with the new names so readers are not confused. Other places in the project that set or compare phases probably need the same renaming, so a project-wide search for the old member names is needed.

A test should pin down several behaviours. Setting Raised twice resets the animation only on the first entry. Raised with hearts paints the dark red overlay. AllClear paints dark green with hearts and gray without. Responding shows the smiley with double-click disabled. AllClear with an indeterminate count leaves the current image and tooltip untouched.